The test project's user-action helpers for the PC-Plug V2, calorimeter and Plus2 windows are each written as a module. Because of that, their members are visible unqualified in every test file. Several of them share names: the V2 and calorimeter helpers both have ClickOn, and the calorimeter and Plus2 helpers both have Press. Any call to one of these names is then ambiguous, and the test project does not build cleanly. Each test file should reach only the helpers for its own window, by the same short names, so the window suites can sit side by side without clashing.

Today V2User is a Friend Module. Its helpers include Reach, ClickOn, TypeIn, PressOpening, Close, CloseAll, Big, Shown, Expect, PanelOf, Opened and PickWavelength. CalorimetroUser and WindowUser are Public Modules of the same kind. In VB a module's members are promoted into the enclosing namespace, so any file in the test project can call ClickOn or Press with no qualifier. Once two modules declare the same name, as V2User and CalorimetroUser both do with ClickOn, the compiler cannot pick between them. The tests that use the short name stop compiling, or at least they would resolve fragilely.

The root cause is that module scope is project-wide, not file-wide. I could rename the colliding helpers, for example to V2ClickOn, or qualify every call site as V2User.ClickOn(...). Renaming spreads window-specific prefixes through names whose whole point is to read like what a user does. Qualifying every call makes each test noisier. Neither stops the next helper set from colliding the same way.

Instead I'll turn each module into a NotInheritable Class and make every member Shared, keeping the existing accessibility: Friend for V2User, Public for the other two. At the top of each test file I'll add an Imports of that class, such as ORION.Tests.V2User. VB lets a file import a type and then use its shared members unqualified, so the short names keep working, but only in files that import that type. The namespace in those imports implies that the test project's root namespace is ORION.Tests. I should confirm that in the project file before relying on it.

Some edge cases need care. Reach is Private, and it still has to be callable from the other shared members, so it becomes Private Shared too. The method bodies still call OnForm, Until, Quit and Window(Of LambdaEdit) unqualified. Those probably live in a shared helper module that stays a module, so they still resolve, but I need to check that none of them also gets converted. The class gets no private constructor. That is harmless for a test helper, though it means the class can technically be instantiated. A file that imports two of these classes would bring back the ambiguity, so each file should import only its own window's helpers. I should also check whether any other test file calls V2User helpers unqualified without that import, since it would now fail to compile.

The same treatment applies to CalorimetroUser, which has Field, ClickOn, Press, TypeKeys, NewFile and Near, and to WindowUser, which has Press, ClickLater, Type and Part. Their files each gain the matching import. Separately, the settings tests now set SettingsKey through an ApplicationSettingsBase-typed reference, and MySettings hands the key to its provider on each Item read and write. That is a related cleanup I'll carry alongside, but it is not part of this file's concern.

Verification is mostly the build. The test project must compile with all three helper classes present and the short names resolving in their own files. The PcPlugV2Session class and the V2 tests in this file must keep calling Opened, Expect, CloseAll and the rest unchanged. Running the Forms collection should show the same behaviour as before: the helpers keep their bodies, and only their scope changes.